Two things go wrong with the client's controls. First, a movable window never gets a click. Any press on a Movable control counts as a drag, even when the pointer never moves, so the release is swallowed and a plain click does nothing. Second, a Sort control that is shown again can stay buried under other windows, because only top-level windows of the scene come to the front when they appear. A press and release that moves nothing should count as a click, and a Sort control should come to the front when it is shown.

Today OnMouseDown sets Moving whenever a Movable control is pressed with the left button. OnMouseUp then takes `moved = Moving`, so every press on a movable control looks like a drag and suppresses the click, even a press that goes nowhere. The Visible setter calls BringToFront only when the parent is a MirScene. A Sort control nested inside another window keeps its old place in the z-order when it is shown, though pressing it would sort it up.

For the click, I want the release to know whether the control actually travelled. I could track pointer movement, but what matters is whether the control moved. So I keep a `_pressLocation` next to `_moveOffset`, record Location when the drag starts, and treat the release as a drag only if Moving is set and Location now differs from that point. There is an edge case: a drag that goes out and comes back to the starting spot will count as a click. I think that is acceptable. Parent drag overflow does not affect this, since only the final Location is compared. For visibility, I widen the condition to `Parent is MirScene || Sort`, so showing a Sort control brings it forward the way a scene window already comes forward.

Callers that relied on the old stacking need a look. Dialogs that are re-shown while already visible skip the setter, so they probably need their own BringToFront call. Tests that poked controls directly may now hit whatever lies above them. The control tests should pin down that a drag still is no click, and that a second press and release in the same place does raise the click count.